The test BancataAQuotaDisponibileAbbinata is meant to prove that a lay bet on the draw is matched at once when it is placed at a price that is available. Today it lays at 3.5, which is probably not the best available lay price in the test market. The test should place the lay at the best available lay price so it checks immediate matching reliably.

The test calls MKT_gestisciPiazzaScommessa on market 1.200000001 for selection 3, laying 2 € at 3.5 with LAPSE persistence. It then waits until an order on that selection is a LAY with sizeMatched equal to 2. Its comment says someone is backing at 3.5. That is probably no longer true of the test book, or it never was. If the best back offer is at 3.55, a lay at 3.5 is below it, so it stays unmatched and AttendiLibro times out. The fix is to lay at 3.55, the best price available to lay against, so the bet crosses at once.

I am changing the test, not the matching logic in the simulated server. The intent is to check immediate matching at an available price, and 3.55 states that exactly. The comment needs rewording to match. The assertion stays as it is: a fully matched 2 € lay on selection 3. I should still check the fixture book to confirm 3.55 really is the best price there, or the test will only move the failure elsewhere.